Reading a parameter through GetValue gives wrong answers when several rows with the same name exist for different operators or replication copies. The first value read for a name is cached and then returned to every operator. The row chosen from the database also does not reliably prefer an operator-specific setting over a global one. In addition, a brief database error leaves the default value in the cache for good. Each operator or replication copy should get its own most specific value, an operator's own row should win over replication and global rows, and a failed read should not stick.

Right now GetValue looks in _cache using only aNazwa. So whichever caller asks first fixes the value for everyone, whatever aIdOperatora or aIdRepKopie they pass. The query accepts rows where IDOPERATORA equals the given operator or -1, and likewise for IDREPKOPIE. With FIRST 1 and ORDER BY NAME alone, it is left to the database which of several matching rows (global, operator-specific, replication-specific) comes back. Both faults show up together: the wrong row can be chosen, and then it is shared across operators.

For the cache, I will build a composite key from the name, the operator id and the replication id, and use it for both the lookup and the store. A null id formats as an empty segment while -1 formats as "-1". Both send the same query, so at worst the same value is cached twice, which is harmless. I prefer this to dropping the cache or nesting dictionaries, because the existing _cache and its call sites keep their shape.

For row priority, I will order by IDOPERATORA DESC, then IDREPKOPIE DESC, then NAME, in every branch (boolean, integer, float, string, blob). Real ids are presumably positive, so a specific row sorts before the -1 wildcard. Ordering by operator first means an operator row beats a replication-only row. A row specific to both would beat either one. NAME stays as the last tiebreaker, which still matters because the lookup uses LIKE with a leading wildcard and can match several names ending the same way. I considered a CASE-based priority, but plain descending order says the same thing more simply, as long as ids are not negative apart from -1. That assumption probably holds, though I should still check it against the generator.

The transaction handling also needs fixing. The finally block commits whenever the function opened the transaction itself, even after a query threw. I will move the commit into the try, after the read succeeds, and keep only Dispose in the finally. If the commit itself throws, the transaction is still disposed, and the error reaches the outer catch like any other failure. In that catch, the current code assigns def.def to val and then falls through to store it in the cache. That turns a transient connection problem into a permanent default for the life of the object. I will return def.def directly there so nothing is cached, and the next call tries the database again.

The duplicated pboolean check in the else-if chain is not something I need to touch for this. The null or DBNull fallback to def.def after a successful read stays as it is, and that result is still cached, which is right because a missing row is a real answer. I should still look at other places that read or clear _cache, in case anything else assumes it is keyed by name alone.

The test should delete any existing rows for one name and insert three: a global one (-1, -1), one for operator 7, and one for replication copy 5. On a single Parametry instance, asking with operator 7 and copy 5 must return the operator 7 value even though the replication row also matches. Asking afterwards with operator 8 must return the global value. That second check only passes if the cache is keyed per operator and the replication-5 row is excluded when no copy is given.